Replacing a DOVE record's file content in FileHandler should keep resolving the file's resource provider by type and id, with the two further arguments of GetResourceProvider stated as Nothing at the call. The call should not rely on defaults, which the surrounding library rework may change.

FileHandler fetches the DOVE data set. It then asks Connector.Connection.GetResourceProvider for a provider using only ObjectTypeId.P6.DOVE and the id, and takes .Success. The surrounding work turns the Xml reader and writer helpers into modules with extension methods, which changes how calls bind. I want this call to state its intent, so I pass Nothing for the two further parameters. That way it does not depend on optional defaults or on which overload the compiler prefers.

I am not inventing values. Nothing for both probably matches what the two-argument form did, but I still need to check GetResourceProvider to confirm that Nothing is accepted there and means "no filter". The checkout, set-content, check-in and update order that follows stays as it is. A test should show that replacing content for a known id still finds the same provider and that .Success is not Nothing.